The Add Server command works out its target group in two places. The menu-enabling code and the click handler each do it their own way, and they don't agree. The click handler skips the null check that the enabling code has, so it can fail when no node is selected. We want one consistent rule: the selected group, or else the selected server's group, used by both.

Right now the menu-update method casts `ServerTree.SelectedNode` to `RDCTreeNode`. It takes the node itself if it is a `Group`, otherwise the node's parent, and only when the node isn't null. It then enables `addServerMenuItem` for a non-virtual group. `EditAddServer_Click` repeats that lookup but without the null guard, so it dereferences `node.Parent` even when nothing is selected. I'll move the rule into one private helper, `SelectedGroup()`, and call it from both places so they can't drift. The helper works on a plain `TreeNode`: null or a `Group` returns itself as a `Group`, and anything else returns its parent as a `Group`. That means a selected node that isn't an `RDCTreeNode` would now resolve to its parent group, which is probably moot since tree entries are likely all `RDCTreeNode`s.

The click handler becomes `SelectedGroup().AddServers()`. It relies on the menu item being disabled whenever the helper returns null, which I should still check, for example whether a shortcut key can fire while the item is disabled. The update method still needs `node` for the connected-state loop and the full-screen item, so I'll keep that local and declare it after the group lookup. Tests should check four cases: a selected server resolves to its group, a selected group resolves to itself, no selection leaves Add Server disabled, and a virtual group keeps it disabled.